The volume-test presentation control hardcodes white and black as raw ARGB literals (0xFFFFFFFF, 0xFF000000) in several brushes. These repeated magic numbers make the intent hard to read and make it easy for colours to drift between places that should match. Give white and black a single named definition that the control refers to, with no visible change to the UI.

In ApresentacaoTesteVolume, the title and the body text both get their Foreground from an ImmutableSolidColorBrush built from 0xFFFFFFFF. The close button's VNormalForeground and VPressedForeground are both built from 0xFF000000. The same numbers repeat, and nothing marks them as the project's standard white and black. I want to name them CorBranco and CorPreto and have every brush use those names. I leave the cyan background values 0xFF5DE4FF and 0xFF43B6DB as literals for now, because each appears only once here and has no obvious shared meaning. I also need to define CorBranco and CorPreto in a place the partial class can reach. That might be a const uint on the class itself or a shared colour holder that other controls can use too. I still have to check where the rest of the project keeps its colours so the definition lands in the right spot.

The values must not change. CorBranco has to be exactly 0xFFFFFFFF and CorPreto exactly 0xFF000000, both fully opaque. The constant type also has to work with the ImmutableSolidColorBrush constructor that takes a uint, or with Color if I choose that overload. A test, or simply a visual check, should confirm that the title and text stay white and the button foreground stays black in both the normal and pressed states.